The name fields reject the uppercase Ñ as it is typed. Lowercase ñ gets through, but Ñ does not, while a different symbol is let through in its place. This affects all three text boxes that filter letter input. Spanish surnames such as "NÚÑEZ" in capitals cannot be entered. Separately, when the first surname has no internal vowel, the generated CURP comes out wrong: the second position should become X, but instead characters are shifted and the fourth one is lost. Both problems should be fixed so the entered names and the generated CURP are correct.

Each of the three preview-text-input handlers converts `e.Text` to a character code. It lets the code through if it is an ASCII letter in 0x41–0x5A or 0x61–0x7A, or if it equals 0xA5 or 241. The value 241 is 0xF1, ñ, which is right. But 0xA5 is not Ñ in the character set these strings use. It is probably a leftover from an old console code page where Ñ sat at that position. In .NET text, Ñ is 0xD1, and 0xA5 is a currency symbol. So capital Ñ is blocked and that symbol is accepted. I am replacing 0xA5 with 0xD1 in all three handlers and fixing the comment above the first one to name Ñ correctly. I am keeping the numeric style so the checks stay consistent with the neighbouring ranges. I am not widening the filter to spaces or accented vowels, because the comment says those are rejected at typing time.

In the CURP builder, the `countVocales == 0` branch is meant to put X in place of the internal-vowel character at index 1. The current code uses `str.Substring(0, 1) + "X" + str.Substring(1, 2)` followed by `str.Substring(4)`. That keeps indices 1 and 2, discards index 3, and pushes the old index-1 letter right. The length stays the same, which is probably why it went unnoticed. Taking `str.Substring(2, 2)` instead keeps indices 2 and 3 in place, so X simply overwrites index 1. I am rewriting the comment to describe that.

For edge cases, the branch still assumes `str` has at least four characters, because of `Substring(2, 2)` and `Substring(4, ...)`. That assumption is unchanged and still needs checking where `str` is built. The handlers also call `Convert.ToChar(e.Text)`, which assumes single-character input. I am leaving that as it is.

Tests should pin down the following. Typing Ñ and ñ is accepted in all three fields. Typing the 0xA5 symbol, a space, or an accented vowel is rejected. For a first surname with no internal vowel, positions 0, 2 and 3 of the generated string keep their original letters, position 1 is X, and the total length is unchanged.